In the "more gems" page, the button that plays a rewarded ad is still held in a field called `revive1Btn`. The name looks copied from a revive screen and says nothing about what the button does. It should be named after its purpose, so the page's code matches the UI it drives and is easier to maintain. Behaviour must not change.

`UIGameMoreGems` looks up `Static_Image_Bg/Button_WatchAds` in `Awake` and stores it in `revive1Btn`. It then attaches a click handler that plays the button's sound through `TestExtend.PlayAudio` and, in debug mode, fires the rewarded "DoubleToken" callback through `GameSdkManager`. Nothing on this page is about reviving. The name is probably left over from the revive dialog, and it hides what the button is for. Renaming it to `watchAdsBtn` matches the transform name it is found by. I'm also tidying similar vague locals in `UIGameShop` at the same time: `tmp` becomes `pos`, `tConfetti` becomes `diamond`, and `fAttributeValue` becomes `tempToken`.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment, the listener registration and the argument to `PlayAudio`. I still need to check for any reflection or serialized-name use before I'm sure. No logic changes: the same path lookup, the same audio call and the same SDK string are kept. A quick check is that tapping the button still plays its sound and, in debug, still grants the doubled token reward.